The elevation maps do not always span the range they should. In every elevation noise mode, a cell that sets a new highest value is never checked against the lowest value, so the first cell only seeds the maximum and the recorded minimum can end up above the true lowest cell. After normalisation the lowest ground then may not sit at zero, and some cells may be clamped together. I want each elevation mode to record the true lowest and highest values, so that terrain keeps its full gradient. The volcanic noise needs the same treatment.

Every generation routine in ElevationNoise follows the same pattern. It computes a value per cell, compares it to maxNoiseHeight, and only in the else branch compares it to minNoiseHeight. The two checks are not exclusive, though. A cell that raises the maximum can also be the lowest value seen so far, and the first cell always is. The bounds probably start at opposite extremes, so the first cell only lands in the maximum and the minimum waits for a later, smaller cell. If the first cell is the true minimum, or an early run of cells climbs steadily, minNoiseHeight finishes too high. The bounds are probably used afterwards for normalisation. In that case the lowest cells clamp to zero together, or the real bottom of the map is lost.

The fix is to make the two comparisons independent, so every cell is tested against both bounds. I am choosing this over special-casing the first cell, for example by seeding both bounds from it. Independent checks are simpler and correct for any start value. The pattern appears in nine places in this file, one per noise mode, and I will change all of them the same way so no mode keeps the old behaviour. VolcanicNoise has the same else-if and gets the same change. Its squared mode also tracks bounds on the unsquared sum, which needs fixing there too. The misleading comments describing the old behaviour go with it.

For tests, I want a check that after normalisation only the extreme cells reach exactly 0 or 1, rather than a clamped band. The custom-generation test does this for the common volcanic map, expecting a small count of such cells. An equivalent assertion for an elevation mode would pin this file's fix.